If a player taps a star in the rate-for-us popup and then closes the popup right away, the store page or the feedback form still opens a moment later, and the rating is recorded anyway. Closing the popup should cancel whatever the star tap would have done.

Tapping a star probably doesn't act right away. It seems to schedule a delayed step through a DOTween call attached to BtnStar1's transform, and it sets isClick so later taps are ignored. The close handler plays the touch sound, hides PanelRateForUs and resets the sub-panels, but it leaves that pending tween alone. So the step still runs after the popup is gone and opens the market link or the feedback form. isClick also stays set, so the next time the popup opens its stars are probably dead. I still need to check how the star handler sets isClick.

The fix goes in the close handler: call DOKill on BtnStar1's transform and clear isClick there. I prefer this to checking whether the panel is still active inside the delayed callback, because killing the tween drops the step entirely and leaves nothing to guard against later. This assumes every star schedules its step on BtnStar1's transform, which I need to confirm. The test plays a classic round with a prior TimePlayRating so the popup appears after a reset. It then taps BtnStar5, closes with BtnXRateForUs, and waits. It should pin down that no market-open notice is raised and that IsRating is still 0.